Remove the per-call usage logging from the Copilot CLI adapter, and the matching logging in the Antigravity adapter. Each parsed response currently writes an Information-level "usage" line, and Copilot responses also carry a premium-request count in their extra properties. This bookkeeping goes beyond what the adapters need to report. The usage data consumers should rely on is the token counts, turns, attested models, offered tools and denied tools that already sit on the response. Response parsing should take only the inputs it needs. It should stay a pure function of stdout, stderr and the prompt, which also makes it simpler to test.

Today `BuildCopilotResponse` takes an optional `ILogger`. While it walks the JSONL stream it also reads `usage.premiumRequests` from the `result` event into a local counter. After picking the answer text it calls `logger?.CopilotUsage(...)` with the output tokens, premium requests, turns and the joined model list, using "(not attested)" when the model list is empty. It then stores the counter under `premium_requests` in the response's additional properties. `ParseResponse` passes its logger straight through. The Antigravity builder has the same shape: an optional logger parameter and an `AntigravityUsage` call with input, output, cache-read and turn counts.

The need is to keep response building about the response. I will drop the `ILogger?` parameter from `BuildCopilotResponse` and stop passing it from `ParseResponse`. The `ParseResponse` signature still takes a logger because it is part of `ICliProviderAdapter`, so I leave it alone. I will remove the premium-request parsing entirely instead of just silencing the log. The only other place the value goes is the `premium_requests` property, and keeping a field that nothing logs or reads adds nothing. In the `result` case the `exitCode` handling stays: a non-zero exit still sets `error` unless one is already set. Everything else in the properties dictionary stays as it is, including `cost_reported`, `num_turns`, `turns_reported`, `attested_models`, `offered_tools` and `denied_tools`. I will delete the `CopilotUsage` LoggerMessage but keep `CopilotDeniedToolsDropped`, so the logs partial class survives. Antigravity loses its whole logs class, because `AntigravityUsage` was its only member.

Callers have to follow the signature change. The Antigravity `ParseResponse` passes the hook log path as its last argument, without the logger. The tests in `CliProviderTests` call both builders with a trailing `null` and need that argument dropped. I should also check for any other callers, and for any consumer of `premium_requests`, such as a report or a serializer that expects the key. I have not confirmed that no such consumer exists, so this needs a look.

For tests, the Copilot test should keep feeding a `result` event that contains `usage.premiumRequests`. This proves the field is now ignored without breaking the parse. The test should assert the turns and attested model without the premium value. The plain-text fallback and the 429 `UsageLimitException` path should still behave as before with the shorter signature. The Antigravity test keeps its token and denial assertions unchanged.